The vertical-and-horizontal destroy skill does not fire reliably after the player taps a gem. The tap only moves it into an animation state, and it never resets afterwards. It also skips the shared per-frame base logic that the row and column skills run. Tapping a gem should immediately clear that gem's row and column, refill the board, and leave the skill ready to use again, just like the row and column skills.

Today, SkillDestroyVerticalHorizontal.Update does not call base.Update, unlike the row and column skills. While in WaitingForInput, a Fire1 press over a Tile stores the gem in targetGem and sets state to AnimationCharacter. DestroyColumnAndRow does the real work: it collects non-empty gems along the target's _y and _x, calls battleManager.RegisterMatch, and then puzzle.DropGemsAfterSkillActivation. Nothing in the lines I'm touching triggers it after the state change, and the skill is never reset. So whether and when the burst happens depends on other code, which still needs a look, and the skill may stay stuck.

I'll bring it in line with the sibling skills. Update calls base.Update first, the tap calls DestroyColumnAndRow directly instead of parking in AnimationCharacter, and DestroyColumnAndRow ends with ResetSkill so the skill can be used again. I'll also correct the header and the summary comments, which currently describe the old behaviour. I prefer this to hooking AnimationCharacter elsewhere, because the row and column skills already follow the direct pattern. Running base.Update before the input check probably keeps any base state handling consistent.

A test should confirm three things. First, tapping a gem clears its full row and column in one match. Second, the board refills. Third, the skill returns to a usable state afterwards.